Writing to either cipher stream currently enciphers the caller's buffer in place. After a Write call, the array the caller passed in holds ciphertext instead of the data they wrote. Callers expect Write to leave their buffer untouched, so they can reuse or log it. This affects both stream classes that override Write.

Both Write overrides call Cipher(array, offset, count, Position) on the caller's array and then pass that same array to base.Write. Cipher transforms the bytes in place, so the caller's data is overwritten with ciphertext as a side effect. Any caller that reuses the buffer, or writes the same buffer twice, gets corrupted data. I can't change Cipher to write into a separate output, because the read path probably relies on it working in place on the read buffer. The simplest fix is to allocate a count-sized copy, block-copy the requested slice into it, cipher the copy starting at offset 0, and write that.

Position is still read before base.Write, so the keystream offset doesn't change. Count of zero gives an empty array, which is fine. The same fix applies to both classes. A test should write a known buffer with a nonzero offset and assert the buffer is unchanged afterward, and that a round-trip read still produces the original bytes.